Three hangar screens (the free chest, the team setup combat squad panel and the options screen) each wire up their own panel-visibility component by hand. They are not shown and hidden the way the other hangar parts are. They should follow the shared scene-part mechanism, so that panel showing works one way throughout and the visibility component carries no panel-specific fallback.

Today the free chest setup adds a PanelContent to the chest with panel set to FreeChest and content set to chest.chest. It then separately calls Part(chest, PanelEnum.FreeChest, "free_chest_bg_button"). So two objects track the same screen. The squad invite and options screens do the same hand wiring. PanelContent keeps a default field "panel" and a PanelEnum fallback for when shows is null. I want every case to go through Part, which already builds a part object shown while "panel" names the screen. The chest's content should be reparented under the returned part with SetParent(..., false), keeping its local transform. The other files need Part, so it becomes internal instead of private.

Once no caller relies on the fallback, PanelContent drops its panel field, and Show just calls shows(Model.Get(field)). That means shows must always be set, and any direct user of PanelContent still needs a look.

For options, the part is made last, so its controls start before the part hides them. The same ordering may matter for the chest, because Fill runs before the reparenting.

A test should check that the chest content is active only when "panel" equals FreeChest, and that the bg button is bound.